The status bar sets its starting scheduler-state and connectivity icons with bare array indexes (1 and 3). Nobody reading it can tell which state each icon stands for, and it breaks silently if the enum order changes. The initial icons should visibly match their named states.

At startup the status bar panels take their icons from _iconSchedulerState[1] and _iconConnectivity[3]. Those numbers only mean something if you already know how the icon arrays line up with GrabControl.eSchedulerState and ConnectivityEventArgs.eLevel. Index 1 is probably meant to be the scheduler's Off state, and index 3 is probably lNone for connectivity. I'll confirm that by checking the enum definitions and where the arrays are filled. If either enum gets reordered or extended, the literals would quietly show the wrong icon.

I'll index with a cast of the enum member, eSchedulerState.Off and eLevel.lNone. That keeps the array lookups that the rest of the code probably uses when state changes, without adding a lookup table. It only works if each array is filled in enum order and the enum values start at zero with no gaps, so I need to check that. The casts must give the same indexes as today, 1 and 3, so the startup icons don't change. A test should check that the initial panel icons equal the array entries for Off and lNone.